The VIP daily promo cannot be used yet: checking whether today's reward can be claimed, or buying the promo, crashes with "not implemented". Adding VIP points also returns an empty result, so callers cannot tell whether the player levelled up, and the additions are not tracked. The promo should last a tuned number of days and pay tuned coins and VIP points once per server day. It should survive restarts, and buying it again while it runs should extend it. Level data should also expose the newer per-level tuning and look up names by level.

Right now the VIP model reads everything straight from TuningDataManager._data on every call, through the static Tuning and PointsToNextLevel properties. Each getter repeats its own null and bounds checks, and ValueForCurrentLevel covers the float tables. AddPointsNoMult adds to PersistedData.vipPoints, logs, and returns a fresh AddPointsResult that has no fields. PromoCanClaimReward and PromoPurchase both throw NotImplementedException. The _promoActive flag exists but nothing ever sets it.

The first cause is that the promo was never built. It needs time state that lasts between sessions, so I am adding vipPromoEnd and vipPromoLastClaim as DateTimes on PersistedData. It also needs its parameters from tuning, which become a vipPromo list: days, coins, and VIP points. The tuning is also growing per-level vipService, vipBonusKeysUnlocked and vipDailyGiftMultiplier lists. Adding three more lookups written the same ad hoc way would be messy. Instead, when tuning arrives I build a list of VipLevelInfo, one per entry of vipPointsToNextLevel. The At helper fills in the no-effect value when another list is shorter or missing: an empty name, 0 for the coin package mult, 1 for the point and XP factors, and 0 for the new fields. This also gives a natural place to apply a VipDebugOverrideData found in the scene before the tables are read, which a live read of the tuning would have to repeat on every call. The getters then reduce to index lookups, and GetVipLevelName(level) comes for free. The view needs that for colored names of any level, not only the current one.

The promo logic compares against server time from ServerTimeManager, not the device clock. Buying sets the end to the duration added after the later of now and the current end, so a repeat purchase extends the promo rather than resetting it. Buying also clears the last claim so today's reward is available at once. A claim is allowed while the promo is active and the last claim's date is before today's date. UpdatePromo recomputes _promoActive and _promoDaysLeft, taking the ceiling of the days remaining so that today counts. It runs on data load, on tuning arrival, after a purchase, and before each claim check, and it treats missing save data as no promo. The reward list holds coins and VIP points only when their tuned amount is above zero.

On edge cases: when vipPointsToNextLevel is missing there are no levels, GetMaxLevel stays at 0 through Math.Max, and the current-level getters check _levels.Count before indexing. GetLevelForPoints only indexes below the max level, so it stays in range. Registering the callbacks in the constructor assumes TuningDataManager.instance and DataPersister.instance already exist when Brain.Init runs. That probably holds, but it still needs a look.

AddPointsNoMult will record the level before and after the addition along with the points. It will also upload a collect tracking event carrying the source, whether the points came from the coin store, the points as vip_exp_source, the new level, the total, and the time as ISO text unless the time is DateTime.MinValue. Outside this file, TuningData needs the new lists and PersistedData the two dates. VipManagerView's color, badge and colored-name methods also throw today, and they need filling in from the footprint's per-level settings.

A test should boot to the lobby and wait for tuning. It should then check that the starting level's name and multipliers match the table and that points just under a threshold keep the old level. Reaching the threshold should show the result going from 0 to 1, with the new multipliers and points-to-next in place. Points past the last level should leave the player at the max level, and the total stored in the save should be exact. The colored name for a level should come back as rich text. Promo behaviour across days deserves its own test once server time can be controlled.